When the player's last building is destroyed, the tile it stood on stays blocked. The map still treats that cell as occupied even though the building is gone from the list of buildings, so units cannot move onto it. A destroyed building should free its ground again. The tests should also check that every loaded model actually has meshes.

In the losing-scenario test, the player's only building is selected and then destroyed with a left-click at 50, 530. Afterwards `g.gCore.buildings[0]` is empty, but the building's occupancy of the map is never released. Its dispose path adds an explosion particle, deletes all nodes and calls `base.Dispose()`, but nothing clears the tile it held. The fix is to call `DestroyBuilding()` in that dispose path. I still need to check that `DestroyBuilding` only releases occupancy and does not also try to remove the building from `gCore.buildings` a second time. I put the call in dispose, rather than at each place that removes a building, so every way a building can be destroyed frees its cell.

The test should assert `g.gCore.CheckAccess(f.PosX, f.PosY)` right after the building list becomes empty and before the next `Frame()`. That proves the cell is freed at destruction time and not by later frame processing. While I'm in the test file, the content-load test gets a broader check: every model in `robot`, `building`, and `vulcano`, `arrow`, `rocket` and `garbage` must have non-empty `Meshes`. Casting `building` to `Model` needs the Graphics namespace import.